The WIFI test screen can show the current signal but offers no way to query the preferred wireless card's signal, the card name, whether a ping succeeds, or whether the device is connected. Technicians need these checks on the device, and the tests should cover them.

The form already has labels such as lblFirstWirelessRssi, lblCanPing and lblCurrentSemaphore, but only btnCurrentSemaphore drives one of them. I'm adding four buttons to FrmWIFI: btnGetFirstWirelessRssi, btnFirstWirelessCard, btnCanPing and btnIsConnected. Each sits below the existing controls, is wired to a click handler and is added to Controls. The handlers probably reuse whatever calls back the current-signal button rather than a separate polling path, so the labels only change on a press, as the existing one does. The handler bodies and label definitions for lblFirstWirelessCard and lblIsConnected still need a look in the rest of the form.

In the test I extend the existing WIFI scenario. After the reading drops rssi to -80 and the current-signal label reads 信号差, I point NetworkUtility.Instance().ListeningIpName at 127.0.0.1 so the ping has a reachable target. Then I click all four buttons and assert the labels read 信号差, WLAN1, true and 已连接, before the clear-list checks that follow.